When a size picked on one valve page is carried to a page that does not make that size, the page should plainly say "Not manufactured with the selected parameters" and not show figures for some other row. Examples: a 3/8" needle valve (Vlsc5) carried to the gate valve page (Vlsc1), and the first Grtj1 size (1/4") carried to Grtj3. Otherwise users may read dimensions for a size that does not exist.

Each page looks up the carried size in its own table to find the row to show. I suspect that when no row matches, the lookup falls back to a default or leaves stale data from the last page, so Label2 shows real-looking dimensions. I still need to check the row-finding code for the valve and Grtj pages to confirm. The fix belongs in that shared search: a failed match should set the "Not manufactured with the selected parameters" text and not quietly pick a row. Adding a special case to each page would repeat the same check and miss pages like Grtj3.

The tricky case is Grtj3, which matches on its DN column instead of the NPS text. So the no-match path has to work for both kinds of key. I plan a test that reaches Grtj3 the way users do, through ToolStripButton4 from Grtj1, and asserts that ActiveTab becomes Grtj3 before checking Label2. The same test opens Vlsc5, selects its first size (3/8"), switches to Vlsc1, and expects the same message.